The camera toggle script compares `cameraview` against a throwaway local `cameraview1` that is always true, in both `Update` and `Changecameraview`. This clutters the code and hides intent. The wanted outcome is the same toggle and view-switching behaviour, written plainly against `true`.

Right now `Update` declares a local `cameraview1 = true` on every frame. It then compares `cameraview` to it when a touch ending on the button hits `guiTexture`. `Changecameraview` declares the same local to decide between the inside view and the view from above. The variable never changes and adds nothing; it only makes the reader wonder whether it is meant to be state. I am dropping both locals and comparing `cameraview` directly against `true`. This is a pure readability cleanup: the branch taken is identical in every case, so the flip-per-ended-touch behaviour stays as it is, including flipping twice when two touches end on the button in the same frame. The server/client branching is also unchanged, and so is the no-op for a peer that is neither.

I could go further and write the toggle as a negation. I am keeping the existing if/else shape to minimise churn. A test should confirm that one tap flips `cameraview` and calls `Changecameraview`, and that two simultaneous taps leave it unchanged.